In the transit depot visuals, the loop that fills the fixed three-slot display list names its per-slot value `test`. That reads like leftover debug scaffolding and hides what the value is. It should be renamed so the code clearly says it holds one slot's inventory data, with no change in behaviour.

The loop walks NUM_TO_SHOW slots, builds a TransitBatchInstance.BatchInventoryData from the matching entry of topStacks, or builds an empty placeholder with count 0 and typeId -1 when the index is past topStacks.Count. It then overwrites list[i] if the list is already long enough, otherwise it appends. The comment right there already explains the -1 sentinel and the fixed length. The only problem is the local's name: `test` suggests a throwaway probe, not the slot value that readers of the list depend on.

I am renaming it to `slotData` in every place it is used: the declaration, both assignments, the indexed write and the Add. The local is scoped to the loop body, so nothing outside the method is affected. I am leaving the control flow, the sentinel and the reuse of list entries exactly as they are. No new test is needed. Existing behaviour, with the list always at three entries and empty ones marked -1, should stay pinned by whatever already covers it.